The API models type is being renamed from EndGamesAPIModels to QuavaVoAPIModels. Until every caller follows, the project won't compile. ApiResponseTester still builds its account-load flags and broadcasts "DrameLor:LoadAccount" with the old type, so it needs to use the new name.

In its setup, ApiResponseTester listens for "DrameLor:UserInfoRefreshedForUser". It then builds a LoadAccountFlags with both constructor arguments true for user ID 1 and broadcasts it on "DrameLor:LoadAccount". The generic argument is EndGamesAPIModels.LoadAccountFlags. The models type now goes by QuavaVoAPIModels, and the lobby code, ForgeManager and NetworkObject are all moving to that name. The old reference would probably stop compiling once the old name is gone. If an alias kept it compiling, the Messenger type arguments would still have to match what the listener registers, or the broadcast might not reach it. So I am changing both the flags declaration and the Messenger type argument. The message key, the user ID and the (true, true) flags stay the same.

EndGamesAPI.PurchaseResponse keeps its name elsewhere, and it isn't referenced in this file. That enum is separately getting its Success member renamed to SUCCESS in ForgeManager, and that doesn't affect this file. A good check is that the project builds and that this tester's broadcast still reaches the LoadAccount listener and triggers OnUserInfoLoaded.